When a download fails, the downloader can leave a partial or empty file at the target path. If a good copy of the file is already there, a failed download can destroy it. A failed download should leave the target exactly as it was: the earlier file is kept, and no new file is created. This matters for installs that are re-run or interrupted.

Right now DownloadAsync creates the target's folder and then has WebClient.DownloadFileTaskAsync write directly to targetPath. WebClient may open the target before the response fails. In that case a 404 or a dropped connection can truncate an existing good file, or leave an empty or partial file behind. DownloadIgnoreErrorsAsync probably just swallows the exception, so the caller never learns the file is damaged. I'll download into a file beside the target, named targetPath plus ".download". On any exception I'll try to delete that file and rethrow. Only after the download completes do I delete any existing target and move the new file into place. Keeping the temp file in the same folder keeps the move on the same volume. The delete-then-move leaves a short window with no target, which I accept here. I also need the System.IO using for File.

The test should pin down three things. A failed download to a new path leaves no file there. A failed DownloadIgnoreErrorsAsync onto an existing target keeps its content. And the folder contains only that one file afterwards, which proves the leftover partial file was cleaned up.